The battle controller is cluttered with conversions into and out of a wrapper integer type whenever it touches creature data. This happens in several places: setting an enemy's id, setting an enemy's max health, resetting the per-turn vampiric healing tally, applying combo healing, and recording beaten enemies in the carry-over data. The creature and attack data are meant to hold plain numbers. The battle code should read and write those values directly, with no casts. Damage, healing, enemy health and the list of beaten enemies must stay exactly as they are now.

Right now the controller wraps most values it writes into the data objects. In SetUpEnemy the enemy enum is cast to int and then to ObscuredInt before it goes into enemyData.enemyId. The max-health expression (Level times GameConstants.MonsterHealthPerLevel, plus HealthOffset, minus 10) unwraps Level with an int cast and then wraps the result again. playerDoActs resets AccumalatedVampiricTouchHealingTurn to a wrapped zero. The HealthyCombo bonus is wrapped before it is added to playerData.Health. Both the chained-enemy branch and the victory branch unwrap and rewrap enemyId before adding it to BeatenEnemies.

The cause is that the data fields these lines touch are becoming plain numeric types. Across the same work, the other battle code drops its (int) and (float) casts on EnemyData.Health, maxHealth, limitPerFight, the health thresholds, damage, critChance, stunChance, the achievement id and the character level. Once the fields hold int directly, the wrapping here is at best a needless round trip through implicit conversions. It also probably stops matching whatever BeatenEnemies now holds. I could leave the casts and let implicit operators carry them, but that keeps two numeric representations alive in one expression and hides the real types. Writing plain assignments and additions is the consistent choice.

The arithmetic has to stay identical. The max-health sum is still computed in integers and assigned before Health is set from maxHealth, so the enemy still starts at full health. The combo heal still applies only when extraHealing is above 0, and OnCreatureDataChange still fires afterwards. The tally reset still happens at the top of each player turn. In getNextAttack the health fraction still divides by a float-cast maxHealth, so it does not turn into integer division. I still need to check the other readers and writers of these fields, especially how the carry-over data's BeatenEnemies is serialized. A type change there could affect previously stored data. I also need to check whether any remaining code relies on the wrapper's implicit conversions.

A test should pin down that a freshly set up enemy has maxHealth equal to Level * MonsterHealthPerLevel + HealthOffset - 10, with Health equal to it. It should check that beating an enemy, both in the chained branch and in the final victory branch, records the same id as the enum value passed to SetUpEnemy. It should check that the vampiric tally reads 0 at the start of each player turn. Finally, it should check that HealthyCombo raises player health by exactly the rounded modifier, and leaves health unchanged when that modifier is 0.